Opening the ticket split screen when no ticket is active crashes with a null reference. Closing the form can also crash if the active ticket's record no longer exists in the database. Both cases should be handled gracefully: show a clear error for the split, skip the flag reset otherwise.

Before opening FormAdisyonBol, the split handler reads AktifAdisyon.Id without checking for null. If the user reaches this point with no active ticket, the result is a NullReferenceException instead of a message. I'll add a guard right before the form is created. It shows FormMesaj.ShowBox with the Hata type, the same style the form probably uses elsewhere, and returns so the split form never opens. Checking right there, rather than in the earlier loop, covers any path that leaves AktifAdisyon unset.

On close, the code already checks AktifAdisyon for null. It then calls FirstOrDefault on RestaurantAdisyonlar and sets MasaAdisyonPcdeAcik on the result. If another PC deleted or merged that ticket, the query returns null and the assignment throws. I'll store the result in a variable and set the flag only when it isn't null. SaveChanges still runs, which is harmless when nothing changed. A test should cover the split action with AktifAdisyon null, expecting the message and no form. It should also cover closing while the ticket's database row is missing, expecting no exception.